The CCUS CSV → Excel5 screen shows worker codes (such as 12-34567890) in its daily working-history list. That list uses rows of 24 in its designer, and the screen then applies its own fonts. Nothing checks that the codes still appear inside their cells once that font is applied. A clipped or blank code would go unnoticed, so I want a regression check that the codes are actually drawn.

The existing tests in this file only cover the combo-box helper, meaning SetSelectedRow and GetKey. None of them renders a grid. The risk sits in the pairing of two settings: the row height of 24 set in the designer and the font that CommonViewHelper.FormatDataGridViewFont puts on the grid. The screen probably sets that font in its SetGridDataFormat. Asserting font metrics against the row height would be indirect, because padding and clipping decide what ends up visible. So I check the drawn result. I build the real ConvertCcusWorkingHistoryIntoExcel5Form and find uiGridWorkingHistoryDetailDaily through Controls.Find. I move the grid to Point.Empty in a bare form sized to it, with ShowInTaskbar off, and add one worker_code column with a single code row. Then I apply the helper and show the form.

Before capturing, I call ClearSelection. Otherwise the current cell's highlight colour could count as a dark pixel and hide a missing glyph. I take GetCellDisplayRectangle for cell (0,0), call DrawToBitmap over the grid's size, and assert that some pixel inside that rectangle has a red channel below 100. That pixel can only come from the dark text. The test needs System.Drawing for Point, Rectangle and Bitmap. The form and the screen are disposed in a finally block so a failed assertion does not leak windows.